When a contract is added from the contracts list in the Poplatky menu (ZmluvyBP1) and no payer register window is open, pressing OK fails to save it. That happens when the payer was picked without opening the register. The contract should be written, with its VS taken from that payer's datum_podania in evidpopl, so users don't have to open the register first.

Today the OK handler in ZmluvyBP1 builds the update query with VS read through IVarGet on Global.Functions.oEvidOknoBr's datum_podania. The form assumes the global evidence browser is always open. When the payer was chosen another way, oEvidOknoBr is null, so the VS expression fails and the contract row is never written. The value the register would supply is the payer's datum_podania in evidpopl. The form's server row already carries that payer's rodcis, so I can look it up directly.

I'll keep the register as the source when it is open, so current behaviour doesn't change. Only when oEvidOknoBr is null will I run a small parameterised select on evidpopl by the server row's rodcis, using oSpojenie1. If no row matches, or the value is NIL, I return an empty string so the query still builds and SqlText gets a string. I'm not removing the register path because its value may reflect the user's current selection.

For the test in the menu tests, I'll first set the payer's datum_podania to a known value, then confirm G.oEvidOknoBr is null. Then I open ZmluvyBP1, use Nová veta, type an EVC and press OK. Finally I assert that the zmluvynajb table for the year holds exactly one contract for that payer, with that EVC and that VS.